The API client tests repeat themselves. Login is covered again by the AuthManager tests against the backend. Two separate CreateServer tests each spin up a local endpoint only to check one thing: one checks that a 400 body comes back as an error code, the other that enums go out by member name. The wider suite is being trimmed to fewer, denser cases. This file should keep the same guarantees with fewer endpoint round trips, and it should use the shared local endpoint helper that other test classes now rely on.

Today ApiClientTests has three tests that matter here. Login_posts_the_command_and_reads_the_tokens checks the POST path, the JSON body and the token parsing of IAuthApi.LoginAsync. Bad_request_gives_the_error_code sends CreateServerRequest("Room", Region.EuWest) to an endpoint that answers 400 and reads the code. Request_body_carries_enums_by_member_name sends Region.MiddleEast to an endpoint that answers 200 and checks both the serverId and the request body. The login test overlaps with the AuthManager login test, which already goes through the real generated client. The two CreateServer tests each stand up a LocalEndpoint for a single assertion.

I plan to fold the enum check into the bad-request test and rename it Bad_request_gives_the_error_code_of_a_body_sent_with_enums_by_member_name. It will send Region.MiddleEast and assert that the recorded body is exactly {"name":"Room","region":"MiddleEast"} before it checks that TryOk fails, TryBadRequest succeeds and the code is RoomLimitReached. The body is captured on the request side no matter what status comes back, so a 400 reply does not weaken the serialization check. MiddleEast serves as well as EuWest because both are multi-word member names, and that is exactly where naming-policy mistakes would show. The 200 path loses its explicit ServerId check. I accept that, though I should confirm that the other tests in the file still cover reading a successful CreateServer response.

The LocalEndpoint helper also appears in InstallTests and probably lives in the shared BraviLor.Tests.Support namespace, so this file needs that using. I still need to check that its constructor and its Requests recording (Method, Path, Body) match how this file uses them. I also want to check that no leftover helper in this class only served the deleted login test.